The IL2CPP interop wrappers in this file use a lot of redundant casts when they build argument blocks for il2cpp_runtime_invoke. Each wrapper that stores argument pointers into its stackalloc'd byte buffer casts the buffer to byte* again, even though it is already a byte*. The extra noise makes the slot layout harder to read and review, and it also triggers redundant-cast warnings. I want these expressions reduced to the plain form. Slot offsets, argument order and runtime behaviour must stay exactly as they are.

Each static deduction wrapper (BuildConstraintsFromRevealed, ApplyConstraintPropagation, ApplyAdvancedInference, ApplyOverlapInference, ApplyTrueProbabilityInference) and each list helper (IsSubset, Difference, Intersection) declares `byte* __0 = stackalloc byte[32]`. It then writes each argument with `*(IntPtr*)((byte*)__0 + 8 * n)`. The GameState constructor and the instance methods IsAllSafeCellsRevealed and GetUnrevealedSafeCount do the same with an 8-byte buffer. In every case `__0` is already typed `byte*`, so the inner `(byte*)` cast converts nothing. The pointer arithmetic works on byte* either way and advances 8 bytes per slot.

The cause is only a redundant cast. It produces redundant-cast diagnostics and makes the slot layout harder to read than it should be. Nothing is functionally wrong. The comments on these wrappers describe the layout, for example constraints in slot 0, state in slot 1 and mineGrid in slot 2, or list1 before list2. Those comments are easier to check against `(__0 + 8 * 1)` than against a parenthesised cast chain.

I'll remove just the `(byte*)` inside the store expression and keep the outer `(IntPtr*)` cast. That outer cast is required because the store writes a pointer-sized value into a byte buffer. I could instead switch the buffers to `IntPtr*` and index them directly, as some other wrappers do with `stackalloc IntPtr[1]`. That would change the declared buffer types and sizes and the `(void**)__0` casts at the call sites. It is a larger edit than the cleanup calls for, so I won't do it here. The `(void**)__0` cast passed to il2cpp_runtime_invoke stays, because `__0` is byte* and the parameter wants void**. That cast is not redundant in this file, unlike the places elsewhere where the buffer is already void**.

For edge cases, the arithmetic has to produce identical addresses. Removing a cast of byte* to byte* cannot change precedence, because the expression stays parenthesised as `(__0 + 8 * n)` before the `(IntPtr*)` cast applies. Buffer sizes stay as they are: 32 bytes for the static methods, even where only one or two slots are filled, and 8 bytes for the single-argument instance calls. Slot indices and argument order stay the same. That matters especially for IsSubset and Difference, which are not symmetric in list1 and list2. Exception handling is unchanged. The `__exception != (IntPtr)0` check and the unboxing of results stay as they are, and I'll leave them alone because this cleanup targets only the argument stores.

The same kind of redundant cast appears across the interop layer. Examples are `(void**)ptr2` where ptr2 is already void**, the `(IntPtr)` wrapped around il2cpp_runtime_invoke results, and `(IntPtr*)` applied to an IntPtr* buffer. Those belong to the same sweep in their own files. In this file the only pattern to touch is the byte* store. I should still grep for any remaining `((byte*)__0` occurrences here so none is missed.

There is little to test beyond compilation and unchanged behaviour. A useful check calls a three-argument pass such as ApplyConstraintPropagation and IsSubset with distinct lists in a running game. It should confirm that the native side still receives the arguments in the documented slots, for example that IsSubset(a, b) and IsSubset(b, a) still differ where they should. The build should also no longer report redundant-cast warnings for these lines.